The database access classes in the DBNfce namespace are cluttered. Command and reader assignments are wrapped in pointless parentheses, and result variables carry names that copy the type name, such as tSLC003. This makes the code harder to read. The cleanup must not change any query or behaviour.

Across the DBNfce data classes, calls like db.CreateCommand() and cmd.ExecuteReader() are wrapped in redundant parentheses. In this file that covers the nnfce2 table check, the CREATE TABLE command and the lookup by chave. Elsewhere, locals mirror their type names, for example tSC008A, tSLC001 and tSLC005. BuscaEmpresa also casts reader.GetString to string for no reason. None of this changes behaviour; it just adds noise. I'll drop the parentheses and the redundant cast. I'll rename the locals to what they hold: empresa, cliente, produto, pagamento. I won't restructure anything else. The interpolated SQL, the unfiltered chave lookup and the SHOW TABLES null check stay as they are, so the cleanup stays easy to review.

Because every rename is local, the declaration, the assignment inside the reader loop and the return must all change together. Other files change as well and still need the same pass. Existing tests should pass unchanged. Any check only needs to confirm that results and return values are the same as before.